Several local variables in the bootloader code for the PID 0x514 device have names that contradict what they hold. A value passed as the receive timeout is called `reportLength`. The high byte in the hex-to-byte conversion is called `loByte`. The per-write status from `Send_BL_WriteBytes` is called `bytesToWrite`. Anyone reading the flashing path is misled about what these values mean, and that makes timeout and write-failure handling hard to reason about. The names should describe the values truthfully, and behaviour should stay exactly as it is.

The receive path calls `Hid.ReceiveReport(hHandle, OutData, ReportLength, reportLength)`. There the last argument is a local set to 0, and the nearby comment says it is the timeout, with 0 meaning wait forever. Having both `ReportLength` and `reportLength` in one call invites someone to "fix" it by passing the report length as the timeout. I'll rename the local to `timeout`. I'm leaving the value and the infinite-wait behaviour alone, because this is a naming cleanup and not a behaviour change. The comment already records that a board that never answers blocks the call.

In `ConvertHexToByte`, the local is computed as `(hex >> 8) & 0xff`, which is the high byte, yet it is named `loByte` and used as the switch subject. Renaming it to `hiByte` makes the switch read correctly. I have to keep the shift and mask exactly as they are. Whether the later handling of the other byte is consistent is worth a separate look, but I'm not changing it here.

In the page-write loop, `bytesToWrite` holds the return value of `Send_BL_WriteBytes` and is compared against `COMMAND_SUCCESS`, so it is a status, not a count. `writeStatus` says that. The loop bounds stay the same: 50-byte steps while `j < PAGE_SIZE - 0x0c`, then a final 12-byte write at `addrPage + PAGE_SIZE - 0x0c`. Any non-success still returns false. In the exit-bootload routine, `device` becomes `deviceHandle`, so it reads as the handle being checked against -1 and passed to `CloseElcDevice`.

The same kind of misleading names turns up elsewhere, for example a `timedOut` flag that is true when READY was seen, and `tryFindDevice` taking a product id called `device`. I'll clean those up alongside this so the communication layer reads consistently. Since nothing observable changes, the useful checks are that the project builds and that existing flashing behaviour is unchanged. A test should pin down `ConvertHexToByte` results for ASCII hex pairs, show that `Send_BL_WriteBytes` failures still abort the write, and confirm that the receive call still passes 0 as its timeout.